Under Mono on a case-sensitive file system, the program's data files (reg.dat, pathcheck2.dat, regchk.dat) go into a folder whose name differs in case from the "Easy audio mixer 2" folder. They should share one data folder on every platform.

KeyPath, InstallCheckPath and RegCheckPath in CheckRegistrationClass all build on "{CommonApplicationData}\Easy Audio mixer 2", with a capital A. Windows ignores case, so this never showed there. On a case-sensitive system it probably gives a second, separate folder beside the "Easy audio mixer 2" folder that other parts of the program or the installer use. Files written by one part would then not be found by another. I still need to check which spelling the rest of the code and the setup actually use.

The fix is to change the three strings to the lower-case spelling. I am not adding a case-insensitive lookup, because the placeholder expansion just builds a plain string. Users who already have files under the old capitalised folder will probably need a look for migration. A test should check that all three paths expand to the same parent directory as the program's other application-data paths, compared case-sensitively.